The daily quest counts kills of kinds in a range from IceLord to Executor twice, but the creature kind enum in CreatureTemplate has no such kinds, so that code cannot build. The two kinds should exist without changing any existing kind's value or behaviour.

CreatureTemplate's kind enum currently ends with the uncollectible humans, whose last entry is UnCollectibleHumansEnd = 504. The daily quest code checks whether a killed kind lies between IceLord and Executor, so both names must exist and be ordered. I place them at 600 and 601, after every existing value. An adjacent number like 505 could later be mistaken for part of the uncollectible-humans block. The check must also take in only these two kinds and never a real fighter's kind. Because 600 and 601 are consecutive, the range holds exactly two values. No template or behaviour uses them in this build, and I note that in a comment so nobody adds stats for them by mistake.

This file, like several battle files, will also import ZaltaTor.Battle. That is probably because battle types it names, such as BanditBillBehaviour, now live there. I still need to check whether anything in this file actually depends on that namespace.

A test should assert that IceLord and Executor do not collide with any existing value and that IceLord is less than Executor. It should also confirm that no existing kind falls between them.